When an exercise's popups manager has no force plates (StaticVR) popup assigned, the MotionVR connection popup never appears even though the MotionVR is needed and not found. Missing popups should be tolerated, and the start button should stay hidden while a needed platform is still searching.

Today the popups manager decides whether to show ConnectionIssueMotionVR by reading ConnectionIssueStaticVR.activeSelf directly. The MotionVR+ popup does the same with both of the other popups. With the force plates popup left unassigned, that read fails, so the MotionVR popup never gets its state. I am making those checks null-tolerant, so that a missing popup counts as "not shown", rather than requiring every scene to wire all three popups.

I also want a test that pins both behaviours down in a loaded exercise. I build a StartButtonBlocker with a child and a start button, let two frames run, and expect the MotionVR block's state to read Searching and the start button to be inactive. Then I set the PopupsManager's ConnectionIssueStaticVR on Exercise/Panel to null, run two more frames, and expect ConnectionIssueMotionVR to be shown. Before the fix, that step should probably fail instead of showing the popup.